String lookups across the DAL and BLL code go through a class and method whose names are opaque hash-like identifiers. Nobody can tell from those names what the calls do. The lookup should be reachable under a readable name, so the code reads and maintains like ordinary code.

This file's logging step calls OptionHistory on dalLDClassLibrary with two fetched strings, keys 13321 and 13356. Both come through A.c93c9090fce146c51ea49e0e5f6e5008f.ccd1c3805b5781de7957985d36787f8bd. The same pattern repeats in other DAL files. It also appears in BLL as Reports.StringTable.ccd1c3805b5781de7957985d36787f8bd, so the holder class in that namespace is already called StringTable but its method is not. I'm going with A.StringTable.Get and Reports.StringTable.Get everywhere. One consistent name is better than a local wrapper per file, because a wrapper would just add indirection and leave the opaque name in place.

Nothing else changes. The integer keys, the order of arguments and the values passed to OptionHistory (2870, "", "", 0, true, 1) stay as they are. The rename has to land in the class definitions and in every call site together, or the build breaks. A compile across all projects, plus a check that Get(n) returns the same string the old method returned for the same key, covers it.